The call-center queue-call code still gets its end-cause types from UserService.ServerModule. Those types are not the call center's own, and their names (REJECT, UNDEFINED) do not match the module's other end causes. This code should use the call center's own Info and API types so it no longer depends on the user service. The recorded end causes must keep the same meaning.

Right now this file imports UserService.ServerModule and uses ATCallCenterAgentEndCause.REJECT and ATCallCenterQueueEndCause.UNDEFINED. REJECT closes an agent leg that is still open, both when a newer leg arrives and in ForceToFinish. UNDEFINED is the queue end cause set when ForceToFinish runs. The call center now defines these enums in its own Info namespace, named after AgentEndCause and QueueEndCause. In those enums, Rejected and None are the matching values, and None is 0. So I will drop the UserService.ServerModule import and point both call sites at the new names. I also need CALBEREL.Atlas.CallCenter.API, probably because types like ATGuid that this file uses came in through the old import and now live there. The file already imports CALBEREL.Atlas.CallCenter.Info.

I won't keep an alias or mapping to the old enums, because that would keep the dependency I want to remove. One thing needs checking: whether the old UNDEFINED and REJECT had the same numeric values as the new None and Rejected. Anything that stores or sends these values depends on that, for example the journal data in ATCallCenterQueueCallToAgentInfoData. A test should show that ForceToFinish sets every open agent leg to Rejected, fills a missing wrap-up end from the leg's End, sets EndCause to None, and marks the call finished.